In the library manager grid, clicking a row's delete button can remove the wrong row. It removes whichever row is currently selected rather than the row whose button was clicked. If nothing is selected, it fails. Grid cells are also reused while scrolling, so buttons can pile up or point at stale items. In addition, after an error dialog closes, the control stays hidden. Clicking delete should remove exactly the item it belongs to, each row should show one button tied to its current item, and the control should reappear after an error.

After a successful delete, the handler takes `SelectedRows[0]`, looks up its index and removes that row. The deletion itself is keyed by `DiodeGUID`, the GUID from the clicked button. So the grid only stays in sync when the clicked row happens to be the selected one. With no selection, indexing `SelectedRows` fails. I will instead walk `DataGridView.Rows` and find the row whose "GUID" cell holds a `Guid` equal to `DiodeGUID`, then remove it by index. I will do nothing if no row matches. The `is Guid` check guards against null or non-GUID cell values.

The cell-formatting path creates a new `RadImageButtonElement` every time a cell element is formatted. Telerik reuses cell elements across rows while scrolling. That probably means duplicate buttons, and a button's `Tag` can keep the GUID of the row the element used to show. Before creating a button, I will scan `e.CellElement.Children` for an existing image button. If one exists, I retag it with the current row's GUID and return, so one button per element always carries the current GUID. This sits inside the existing try, so a missing or non-GUID value still fails quietly, as the comment there describes.

`showErrors` hides the control and shows the dialog modally, but never makes the control visible again. I will set `Visible = true` after `ShowDialog` returns.

Tests should check three things. Deleting an unselected row removes that row and leaves the selected row alone. Scrolling back and forth leaves exactly one button per delete cell with the correct tag. The control is visible again after an error dialog is dismissed.